Several identifiers in the game code are misspelled or unclear. Examples are the level method CalculatePecentageCollected, the lowercase getTile, and locals such as attemps, tiletap and MoveVelocity. They make the code harder to read and search. Give them correct, conventional names. Behaviour must not change, and the tests must keep compiling.

Right now the level exposes CalculatePecentageCollected, with a missing "r", and a lowercase getTile that breaks PascalCase for public methods. The draw code builds the attempt label in a local called attemps and the tile rectangle in tiletap. The camera update uses a PascalCase local, MoveVelocity. None of these affects behaviour. They only hurt readability and make searching for "Percentage" or "GetTile" fail. I'm renaming them to CalculatePercentageCollected, GetTile, attemptText, tileRectangle and velocity. The logic stays exactly as it is, including the odd attempt-count subtractions, because this is a naming cleanup only.

Renaming public members means every caller has to follow. That includes the test files that assert the collected percentage, which is 100 on a simple map, above 0 after dying, and 0 after respawn. Other call sites of getTile probably exist too, and I still need to search the project for them. The existing tests need no new assertions. They only need to compile against the new names and still pass, which shows the results are unchanged.